The scale drivers report success or failure of each operation by setting `Returns` to bare numbers: 1 for success and -1 for failure. The same two magic numbers appear in every method of every driver, including the 碧彩-XC-800 one. They say nothing about what they mean, and it is easy to type the wrong one. We want every driver to report results through one shared, named set of success and failure values. Callers should see exactly the same outcomes as today. The code should become readable and harder to get wrong, without any change in behaviour.

In this 碧彩-XC-800 driver, each public operation resets `Messages` to an empty string and `Returns` to 1 on entry. The operations are `Open`, `Close`, `GetScaleReturnParams`, `SendZero`, `SendTare`, `OpenPrinterInit` and `ClosePrinter`. Each one sets `Returns` to -1 when a check fails or an exception is caught, and sets it back to 1 on the success path. The meaning of 1 and -1 lives only in convention. The other drivers follow the same pattern: the HBF one, KaiShi_CAS_PRPLUS and TORDAVEX-6000. So the same literals are scattered across the whole family of scale classes.

The problem is not a wrong result but a fragile contract. Nothing stops a driver from writing 0 or 2. A reader of a method like `ClosePrinter` has to know the convention to follow the flow. I want a single named pair, `ScaleFunctionReturnValue.SUCCESS` and `ScaleFunctionReturnValue.FAILED`, to be the only way drivers express the outcome. I will replace the literals with those names everywhere `Returns` is assigned.

I could add private constants in each driver, or in the base class only, but that just moves the magic numbers around. A shared definition used by all scale classes keeps them consistent. The type of `Returns` itself and how callers read it still need a look. If callers compare against 1 or -1, the named values must keep those numeric meanings, or the callers must change to use the names as well. I will check every place that reads `Returns` before deciding whether its declared type moves from int to the named type.

I must be careful to touch only `Returns`. In `OpenPrinterInit` and `ClosePrinter`, the local `returnFlag` starts at -1 and holds a native printer status. That is a different thing and stays an int. The same goes for the native calls like `ZeroScale` and `SetTare`, whose return codes the code does not check. `SendZero` already says in a comment that only an exception counts as failure.

This pass is a pure renaming, so the control flow in each method stays exactly as it is. That includes spots where the value gets overwritten. `GetScaleReturnParams` sets `Returns` back to success after calling the base method, even when the read failed. `ClosePrinter` sets failure on a bad `returnFlag` but has no `return`, so it falls through to success. Those are real questions about behaviour, but they belong to a separate change. Mixing them in here would make it harder to confirm that the renaming alone altered nothing.

Beyond this file, the same substitution is needed in every driver that assigns `Returns`, in the base scale class, and wherever the named values are defined. Tests should pin down a few things. After a successful `Open` on an opened scale, `Returns` equals the named success value. A failed open or a thrown exception yields the named failure value. `SendZero` and `SendTare` map an exception to failure. If anything outside still reads the raw number, a test should also confirm that success and failure keep the numbers 1 and -1, so existing callers see no difference.